Two test classes each carry their own private copy of the same helper. It asks the loopback interface for a free port and then releases it, so the tests can point a device at a port where nothing listens. Keeping the copies in sync is error-prone. There should be one shared helper that any test class can use for an unreachable device port.

Right now this device-form test class and the attendance test class both define a static ClosedPort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. Each class also imports System.Net and System.Net.Sockets only for that purpose. The shared App test helper already holds the cross-test utilities, such as Run, Click, Sql, Device and the wait-until-done loop, so a public static App.ClosedPort with a short doc comment fits there. That is better than another base class or a third copy.

Once it moves, the callers here and in the attendance tests call App.ClosedPort(), and the two network usings go away from both classes and move to App. The behaviour stays the same. The port is only probably free after Stop, since another process could grab it, but that race already exists today. The existing tests that expect "Please connect device", and the auto-read run against device 9, already pin this down. No new test is needed.